Two things in the main form do not work as they should. First, when route calculation asks for a station to be picked from the drawing, the pickup command treats the request like any other. It refuses to open unless a data sheet is active, and even when it does open, it starts the plain coordinate pickup instead of the station variant. Second, the parts menu entries do nothing yet: placement, deletion, pickup, number counting, text pickup, text output and making a parts table from the selected Excel range. All of these should open their tools from the main form in the same way the other CAD commands do.

Right now CAD_sz_get_Click checks whether the active sheet is a data sheet. It skips that check only when 初期設定.LineIPGetFlg equals 処理種別.座標取得. When the check runs and XLIdx(...).ctrl(1) is not 1, the user gets the "ﾃﾞｰﾀｼｰﾄではありません" message and the handler exits. Otherwise it always assigns New 座標取得 to cad_clip. So when 路線計算 sets the flag to 測点取得, two things go wrong. The data-sheet check runs, and route sheets probably have no entry that passes it. And the coordinate form opens, not the station one.

For the check, I will add a second flag comparison to the existing AndAlso chain, placed before the XLIdx lookup. Because AndAlso short-circuits, XLIdx(ExcelParts.Get_ActId(xlapp)) is never indexed for either pickup flag. That matters because a sheet with no data-sheet entry must not reach that lookup. Wrapping the lookup in its own guard would be noisier and would change behaviour for the other flags. For the instance, I will choose between New 測点取得 and New 座標取得 with If(), keyed on the same flag. This works as long as 測点取得 derives from 座標取得 and cad_clip is declared as the base type, which I need to confirm. The setup code that follows (M_form, Z1xlapp, the document binding) then applies to both unchanged. Any other flag value still goes through the data-sheet check exactly as before.

The parts handlers copy the shape of the existing CAD commands. Each one drops TopMost and hides this form, creates its tool form, and wires M_form, Z1xlapp, Z1cddoc from cadapp.ActiveDocument and cad_get from cadTool. It then shows the tool form topmost, sets OperationNo to its own value from 50 to 55, and calls ExcelParts.XL_Line_INOUT. Each has an On Error jump to a Msg_Box that names the handler. There are two deliberate differences. The number counter works only on the drawing, so it gets no Excel reference. Text pickup gets no data-sheet check, because that form probably rejects data sheets itself; that needs a look.

Making a parts table is different, because it shows no form. It reads the selected range through ExcelPartsB.Get_Selected_Range, Get_XL_Table and Get_XL_Cell_Data, then calls XL_Merge_Chk. Anything other than 9 ends the handler silently, since that check reports its own error. All of this runs before OperationNo or the menus change, so a bad selection leaves them as they were. On success it configures a 部品作表 instance and sets Draw to 9, which connects the tool so that the next CAD click places the table. It then sets OperationNo to 56, disables the menus with Parts_作表_Menu_Ctrl(-9) and puts the click prompt on Lb_Msg. The main form stays visible, because it is the one carrying the prompt.

Other code has to agree with this. The fields PartsSt, PartsDl, PartsGt, NoAdd, TextGt, TextOt and PartsTMk need declarations, and the menu items need to exist in the designer so the Handles clauses resolve. fm_main_Activated must handle OperationNo values 50 through 56. Case 56 in particular has to re-enable the menus and clear the prompt after the table is drawn. I also need to confirm that Parts_作表_Menu_Ctrl accepts -9 as its disable value.

Tests should cover the station flag. It should open on a sheet with no XLIdx entry and create the station subclass. The coordinate flag should still create the base class, and any other flag should still be blocked on a non-data sheet. Each parts menu item should set its expected OperationNo and hide the main form. For the table command, a failing merge check should leave OperationNo, the menus and the main form unchanged.